Several calls in the Excel host code cast context.RunningApp.App to object before calling AsExcelApp(). The casts add noise and hide what is being converted. The calls should read plainly while behaving exactly as they do now.

In the calculation-mode check and in EnableHostAppEvents, the code casts RunningApp.App to object and then calls AsExcelApp() on it. Elsewhere I call the extension directly. The cast probably dates from when AsExcelApp() was only defined on object. Before I drop it, I need to confirm that an AsExcelApp() overload or extension still applies to the declared type of App. I also need to confirm that no more specific overload would now win and return something different. If resolution changes, the behaviour of HasCalculationProperty and of the Calculation comparison against xlCalculationAutomatic could shift quietly.

The fix is local. I remove the cast at all three call sites and leave the logic as it is. That includes the try/catch fall-through and the early false return when the property is missing. I considered storing AsExcelApp() once and reusing it in the check. That changes call counts, so I leave it for later. The project has to compile cleanly. A test should confirm that manual, automatic and no-workbook states are reported the same as before, and that enabling events still reaches SafeEnableEventsAndParamsAsync(true).